The WPF helper predicates in this file, such as IsCanvas, IsButton, IsComboBoxItem and IsElsatraMaskeWindow, are written as a type test compared against a default boolean. An example is "element is Canvas != default(bool)". The results are correct, but the form is confusing to read. It also looks like a precedence mistake and invites "fixes" that would break it. The predicates should read as plain type checks and return the same answers for every input, including null. The goal is a codebase that is easier to read and review, with no change in behaviour.

Each of these small internal static predicates returns the result of an `is` test compared with `!= default(bool)`. Because `default(bool)` is false and `is` binds tighter than `!=`, every one of them evaluates to just the type test. For example, `element is Canvas != default(bool)` is `(element is Canvas) != false`, which equals `element is Canvas`. The functions are correct. The extra comparison is noise, and a reader has to stop and work out the precedence to be sure of that.

The plan is to drop the comparison and return the `is` expression directly. Other options would be `as` plus a null check, or a pattern with a named binding. Both would add variables and change the shape of code that only needs a yes/no answer, so the plain `is` is the smallest honest form. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes and the signatures unchanged. Callers probably reach these through interop or mixed code that expects a one-byte bool, and the return type is still bool, so marshalling stays the same.

I check each case for edge behaviour. For a null argument, `is` returns false, and it returned false before as well. Several parameters are already typed narrower than object, for example `ComboBox comboBox` tested against `WPFInPlaceList`, or `INemMaskeWpfControl control` tested against `DependencyObject`. None of these can become a compile-time-constant check that would trigger a new warning or error, because the old expressions contained the same `is` tests. IsDormerioTextItem tests against the nested type `BelteTix.DormerioItemsControlTextItem`, and that qualification stays.

Elsewhere the same redundant boolean pattern appears in another form, `((cond) ? 1 : 0) != 0`, in helpers like IsWindowEnabledScoped and AreIntIteratorsEqual. Those should collapse to the bare comparison at the same time so the cleanup is consistent. Beyond these, I should still look for further occurrences of `!= default(bool)` or the ternary-to-int idiom across the project, since I only plan to touch the ones I have identified.

A test should pin down that each predicate returns true for an instance of the target type and for a subclass. It should return false for an unrelated object and false for null. For IsElsatraMaskeWpfControl, an object implementing INemMaskeWpfControl must give true. Because the behaviour is meant to be identical, these tests can run unchanged before and after the edit.